Building has no way in from the main screen: there is no build button that opens the build menu. Ruined sites have no way to open their rebuild panel for the site the player is working at. On reload, buildings the player placed do not come back. A rebuilt ruin comes back only as an ordinary map object, cut off from its rebuild site. Wanted: a build entry on the main panel, a rebuild panel that knows which site it is for, and a world that, after loading, shows each placed building once and each rebuild site in its current ruined or rebuilt state.

When the scene starts, the loading code walks `playerdata.AcctonCurretMap` and calls `Tools.GenerateTWO` for every prop whose `MapId` matches `AcctonMapId`. Nothing else is spawned. Entries in `PlayerArchitecture` are probably written when the player places a building, but they are never turned back into objects on load. The rebuild sites in `playerdata.completed` are never spawned here either. The only way a rebuilt site survives a reload is that `Tools.RestoreTwoModel` pushes a new `MapProp` into `AcctonCurretMap` and saves the account. That object comes back as a plain prop, and nothing links it to the `MapReB` row it came from.

I want the rebuild site to be its own record. `RestoreTwoModel` should spawn the new object at the `MapReB` position and set `BuildAi.ReBuildId` on it, without writing a map prop. Loading then spawns each `Completed` entry at its `MapReB` row, using the site's current `Npcid`, and sets `ReBuildId` the same way. This is better than keeping the map-prop approach, because a prop has no field to carry the site id. The rebuild panel needs that id. Opening it reads the object the player is moving to, through `PlayerMoveAi.go`, takes its `BuildAi`, and passes both `Id` and `ReBuildId` to `ReBuildPanelctrl.Refresh`.

Player-built buildings need the same treatment. I will spawn each `PlayerArchitecture` entry from its stored position and rotation. Saves made before this may already hold such a building as a map prop, for example a rebuilt site saved the old way. So I first collect the current map's props into a list. I skip any architecture entry that has a prop with the same `NpcId` and exactly the same x, y and z. That prevents two copies standing in the same place. The prop loop itself behaves as before: it is still filtered on `MapId`, and I only keep the filtered list so the check can use it.

Other pieces have to change with this. `MainPanelView` needs a `BuildBtn` under `Operation` that calls a new `InitBuildPanel`. That method opens or reuses the panel through `Open`, keeps `BuildPanel` pointing at its game object, and refreshes the controller each time the panel opens. `UiManager` gains a `ReBuildPanelManager` field. The rebuild panel's layout also changes: the whole `ReBuild` area is clickable instead of a separate repair button, and `Container` sits directly under `Bg`.

Tests should check these things. The build button opens a menu that lists the categories. A building that cannot be paid for is refused. Placing a building costs the materials, records the building in `PlayerArchitecture`, and writes it into `Accout.txt`. Rotating and removing a building update that record. After a reload, each placed building appears exactly once, even when a map prop with the same `NpcId` and position exists. Each rebuild site appears in its current form and carries the right `ReBuildId`, so the panel opened from it refreshes for that site.